The coupon payment view model no longer fits the shared payment base class it now derives from. That class lets subclasses override the command that takes a payment off the order under the name UnselectCommand, and the old RemovePaymentCommand is gone. The coupon view model still overrides and calls RemovePaymentCommand, declares its DoPay, DoRefund and UpdatePaymentContext overrides with an access level the base no longer matches, and imports a namespace it should not depend on. It needs to build against the shared base and keep behaving exactly as before when coupons are removed, refunded or paid.

Today this view model overrides RemovePaymentCommand. The override refuses to do anything in scan-and-consume mode once the payment holds a coupon. Otherwise it clears the local and domain coupon state, including UsedCoupons, and then runs base.RemovePaymentCommand. The same command is invoked in several other places. The base version runs when UpdatePaymentContext decides the payment should go away, and the override runs when the used-coupons view is closed with no coupons left. It runs in another branch that gives up on the payment. It also runs on every other entry in pageViewModel.SelectedPayments when this payment must stand alone. DoPay, DoRefund and UpdatePaymentContext are declared protected internal override.

The shared PaymentViewModel now exposes UnselectCommand, SelectCommand and ConfirmPayAmountCommand as virtual IViewCommand properties, and RemovePaymentCommand no longer exists. Its hook methods also have to be overridden as plain protected. Sibling view models are moving the same way. Because that base sits in another assembly, a protected internal override probably no longer matches its accessibility, so these overrides have to become protected. The using for PeltaLin_CN also goes, since nothing here should need it.

The straightforward fix is to rename, not to wrap. I could keep a RemovePaymentCommand property that forwards to UnselectCommand. But other callers, such as another coupon payment's loop over SelectedPayments, reach payments through the base type. They would go through UnselectCommand and skip the coupon cleanup entirely. Overriding UnselectCommand itself means every caller hits the coupon logic through virtual dispatch. The override must still chain to base.UnselectCommand explicitly, and it must do so after the coupon state is cleared, keeping the current order. Calls on other payments, and on this outside UpdatePaymentContext, use the unqualified, virtual UnselectCommand, so a sibling's own override, such as a card payment stopping its card reader, still runs. Other derived view models that override or call RemovePaymentCommand need the same rename. Some of those are changing alongside this one, and the rest still need a look.

A test should pin down the following. Unselecting this payment outside scan-and-consume mode empties UsedCoupons before the base removal takes the payment off the selection. In scan-and-consume mode with at least one coupon, nothing is cleared and the payment stays selected. Closing the used-coupons view with an empty list unselects the payment. Choosing an exclusive coupon unselects every other selected payment but not this one. Refund still delegates to commonCouponPayment.DoRefund and returns its message.